The Droid map view still calls helper routines for measuring and storing 2D text and for resetting focus graphics that no longer match the renderer's current text, line and focus-graphic routines. The text-label and short-arrow paths, and related text, sticky-note and line code elsewhere, need to go through the current routines so the map view builds and draws labels and short lines the same way as the rest of the renderer.

In the 2D text path, the code measures the label with GetTextImageSize. That call takes textSize by ref, takes usePointStyle, and returns wpix and hpix. The code then writes the label into vboGraphicSymbol through UpdateRasterImage, with index -1, the centroid easting and northing, the colour, the styles and a scale of 1d. In the arrow path, when the length is under 0.0003, or under the converted arrowLengthPx, it calls ResetFocusGraphics(true) and then adds a "Singleline" object through DrawLineOpenTK_Old. I plan to switch these to SetupTextPaint and StoreText with the same argument shape. I also plan to switch to the parameterless RedrawFocusGraphic. That is simpler than adapting the old helpers, because the renderer's own routines probably already own the paint setup and buffer storage.

I have to check that SetupTextPaint can still change textSize through its ref parameter. I also have to check that StoreText reads its arguments in the same order, so the centroid anchor and the fixed-screen-size adjustment still hold. RedrawFocusGraphic needs a look too: the comment says focus graphics are reset before the short line is added, and that has to stay true. The text loading, sticky-note and line-with-border callers in another file move over at the same time. A test should check two things. First, a new 2DText label keeps its world anchor at the size it was measured at. Second, a short arrow leaves a single short line in the focus layer.